The client hangs during registration when SASL is requested but the server refuses it (CAP NAK), because capability negotiation is never closed. It also does not notice when the server closes the connection, so the connection loop keeps going. Both cases should be handled so registration finishes and disconnects are detected.

When the server answers our CAP request, the handler only acts on "ACK sasl" and then calls handleSASL. A NAK falls through and nothing is sent. The server keeps registration suspended until it gets CAP END, so a server without SASL, such as ngircd, leaves us stuck. I'll send CAP END on NAK. That way registration carries on, and the startup script can identify with NickServ instead. In the connection loop, commands are polled with a one-second timeout, but nothing checks whether readLinesTask has finished. That reader ends when the server hangs up. I'll throw a SocketException with ConnectionReset so the existing disconnect handling takes over, rather than writing into a dead socket.

I also need to initialise BanDescription with new() before its fields are assigned, so the compiler accepts it. Tests should cover two things against ngircd. With useSASL set, the client gets NAK yet still registers and falls back to NickServ. When the server drops the client, for example on a ping timeout, the client sees a disconnect.